The generated authorization attributes for TbcIntermediadorTransacao (update, insert, delete, query and the branch link variants) keep the first domain service they find in an attribute field and reuse it on every later check made through that instance. A check made with a new authorization context can therefore be judged on an earlier service's headers and IsSecure flag. Each check should use the domain service from its own context. When a check runs without a context, as through Authorize, it should use the service passed to Authorize. The same fix is wanted in the other modules' attributes.

Right now each IsAuthorized method looks at `_domainService`. Only when it is null does it ask the AuthorizationContext for a CadastroIntermediadorMarketplaceDomainService, and it writes the result back into the field. From then on the IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization both come from that field. The only other thing that writes it is Authorize, which overwrites it with whatever it is given, including null, and then runs the check with a null principal and a null context.

The trouble is that the lookup is stored on the attribute instance. The framework probably reuses one attribute instance for every invocation of an operation. If so, the first context that yields a service fixes the service for all later checks. A later request's own service is never consulted. Its headers are replaced by the first request's headers, and the IsSecure decision is whatever the first service carried. The doc comments state this caching as intended, and that is the behaviour I want to stop.

The fix I want is for IsAuthorized to stop mutating the field. It will compute a local `domainService`. When the context is non-null, the local comes from `authorizationContext.GetService`. When the context is null, the local comes from the field that Authorize filled. Everything after that reads the local. I considered keeping the cache but resetting it at the end of each check, or only refilling it when the context differs. Both keep shared mutable state on an instance that can see several requests, and both are easy to get wrong. Choosing the source by whether a context exists gives each path a clear meaning. The context path is stateless, and the Authorize path behaves exactly as before.

A few edge cases need care. If a context is present but GetService returns nothing, the local is null and the check falls back to ServiceHelper.GetHttpHeaders. It must not reach for a service an earlier Authorize call left in the field. Authorize() with no argument still sets the field to null, so that path still uses HTTP headers. The field keeps Authorize's service after the call, but it is now read only when the context is null. The resource key strings and the AuthorizationType of each class stay untouched.

This file has eight attribute classes with the same body, and each needs the identical edit. The comments that describe caching need rewriting or removing so they don't contradict the code. I'll note on the field, or in IsAuthorized, that Authorize sets it and that it is read only without a context. The same pattern exists in other modules' generated attributes, such as CadastroClienteAtacado, UnidadeMedida and CadastroClienteSimplificado. Those get the same treatment, and any remaining ones still need a look. If a generator template produces these files, it probably needs the change too, or the old pattern will come back.

Tests should use one attribute instance across several checks. A first check with a context whose service is IsSecure, followed by a check with a context that has no service, must reach ValidateAuthorization with HTTP headers. Two contexts carrying services with different headers must each be validated with their own headers. After Authorize(service), a later check that has a context must use the context's service, not the stored one. Authorize() with no argument must use GetHttpHeaders.